Audio preview playback misbehaves when it is restarted or stopped while a tick from the previous run is still pending. The playback timer fires on background threads, so a late tick can stop a playback that has just been restarted, or report completion twice. In addition, when writing the synthesized audio to disk fails, later attempts to insert the voice into the project reuse the half-written file instead of trying again. Playback, stopping and progress updates should not interfere with each other. Completion should be reported exactly once per playback. A failed write should leave nothing behind that a later insert reuses.

The tick handler reads `_playbackStartTime` and `_audioDurationSeconds` and calls `StopPlayback` with no coordination. Meanwhile, play and stop can replace or dispose `_playbackTimer` and `_soundPlayer` on another thread. A `System.Timers.Timer` can still deliver an elapsed callback after it is stopped or disposed, so the existing comment's claim is wrong. It says completion fires once "because the timer is then disposed", but that does not hold. A stale tick can also see the new start time and duration and then tear down the fresh playback.

I will add one private lock object and take it around the bodies of play and `StopPlayback`. Inside the tick handler I will take the same lock, and first compare `sender` with the current `_playbackTimer` by reference. Ticks from a timer that is no longer current return immediately. Once that check passes, the handler computes the elapsed time and completion flag and calls `StopPlayback` while still holding the lock; `Monitor` is reentrant, so that nested lock is fine. `StopPlayback` presumably clears or replaces `_playbackTimer`, which makes any later tick fail the identity check. That gives the "once" guarantee a real basis, and I will update the comment to say so. I will raise `PlaybackCompleted` and the progress event outside the lock, so a subscriber that restarts playback from another thread cannot deadlock against a blocked tick.

Separately, the write error path only logs. `_audioFile` may already point at a partially written stream, so `AddVoiceToProject` sees it non-null and skips rewriting. I will dispose it and set it to null in the catch, and adjust the comment in `AddVoiceToProject` to match. Tests should cover three things: restarting playback while an old tick is pending, so the new run keeps playing; exactly one completion event per playback; and a failed write followed by an insert that writes the file again.